Several guild-war and guild UI item renderers use meaningless local names like trans1, tex1, x1 and hotfixItem3. That makes the list-item setup hard to read and review. Rename these locals to descriptive names across the affected files, with no change in behavior.

In this renderer the row's game object transform sits in a local called trans1. It is null-checked, then used to get a HotfixItem or, on first render, to add one and initialise it with the GuildWarNewUserListItem name. The name says nothing about what the transform is, and the same pattern repeats in the sibling select-user, rank-award and score-award renderers. I'm renaming it to itemTran so the sibling files read the same way. Other numbered locals elsewhere get names that match their role, such as faeriesTran, titleTexture, titleLabel, attrButtonItem and rankShowItem.

This is a pure rename. The null check, the GetComponent/AddComponent fallback and the cast of hotItem.panel all stay as they are. The only risk is a missed reference, and the compiler would catch it. I should still grep for other trans1-style leftovers in the remaining changed files. No new test is needed. Existing list rendering should behave exactly as before, and a quick manual scroll through the lists is enough.